The JPEG decoder cannot yet turn decoded component planes into finished pixels for several common cases. Subsampled chroma needs smooth ("fancy") 2x upsampling horizontally, vertically or both, not just sample duplication. YCbCr needs converting to interleaved RGB, and CMYK and Adobe YCCK need converting to interleaved CMYK, including inverted Adobe data. All of this has to work for 8-bit and for higher-precision (for example 12-bit) samples, giving the same results libjpeg-style decoders produce. Without it, chroma edges look blocky and CMYK/YCCK and high-precision files decode incorrectly or not at all.

The sampling helper class already holds the shared pieces I need: `Check`, which validates plane and destination lengths for a given channel count, a `VectorOk` gate, and the 16-bit fixed-point colour multipliers (`FixCrR`, `FixCbB`, `FixCbG`, `FixCrG`, `Half`) used by a vectorised `Convert4`. What it lacks are row-level entry points that the decoder can call per output row. Those entry points must be generic over the sample type, so one routine serves both byte and 16-bit planes. I will constrain them to `unmanaged, IBinaryInteger<T>` and do the arithmetic in `int` through `CreateTruncating`.

For upsampling I am following the libjpeg triangle filter rather than inventing weights. In H2V1, each output pair blends its source 3:1 with the left or right neighbour, with rounding 1 and 2. The alternating biases cancel the systematic drift a single bias would cause. H2V2 first forms column sums of 3·near + far, then blends those 3:1 horizontally with total weight 16 and rounding 8 and 7. At the edges the column reuses its own sum as the missing neighbour, so `dst[0]` is (4·t0+8)>>4 and the last output is (4·tl+7)>>4. H1V2 takes the bias from the caller, because the two output rows of a pair use different rounding. The existing `Check` helper does not fit these three row shapes, so each gets its own length test.

For byte data I route through the vector kernels (`H2V1Vector`, `H2V2Vector`, `H1V2Vector`, `YccToRgbVector`). The scalar loop then finishes from whatever index those kernels return. I still need to confirm that each kernel returns the next unprocessed index and never touches the first or last outputs. The scalar code always writes `dst[0]`, `dst[1]` and the final pair itself, and starts its inner loop at 1 (0 for H1V2). Colour conversion takes the vector path only when `maxValue == 255`. Anything else, 12-bit for instance, stays scalar.

Colour conversion centres chroma on (maxValue+1)>>1, which is 128 for 8-bit and 2048 for 12-bit. It computes R, G and B with the fixed-point factors and clamps each to 0..maxValue. I am putting that into one `YccPixel` helper so RGB and YCCK share the exact arithmetic. InterleaveCmyk subtracts from max when the data is stored inverted. For YCCK, C, M and Y are the complements of R, G and B, and K passes through. If invert is set, complementing everything again means R, G and B go out as they are and only K is flipped. Computing it that way avoids a second pass.

For the edge cases, the horizontal variants need n ≥ 2, since they read `src[1]` and `src[n-2]`, so they throw below that. With n == 2 the inner loop is empty and only the edge formulas run. H1V2 accepts n == 0. The destination length comparisons use `2L * n` so a large n cannot overflow. The CMYK routines check `k.Length` separately, because `Check` only covers three planes plus the destination.

Tests should compare byte results against a plain reference for widths around the vector width and its multiples, plus n == 2, so any mismatch at the vector/scalar seam shows up. They should also run the same inputs as `ushort` with maxValue 255 and expect identical values. Further cases are neutral chroma giving grey, saturated inputs clamping at 0 and maxValue, 12-bit centring at 2048, and YCCK with and without invert.